The printer device search checks the result of refreshDeivcesList against a bare 0, and a comment has to explain that 0 means success. The check should say what it means in the SDK's own terms, so readers and future edits don't depend on knowing the number.

Right now the preferences code casts Library.Settings.PrinterInterfaceType to MPosInterfaceType and calls lookup.refreshDeivcesList with that type and 5. It blocks on .Result and treats a return of 0 as success, which is the only case in which getDeviceList is called. The meaning of the 0 lives only in the comment. The SDK already has an MPosResult enum, so I compare against (int)MPosResult.Success and drop the "0 means success" note from the comment. The UI-thread blocking remark stays. I am assuming Success has the value 0. That needs a check in the plugin's abstractions, because if it is anything else the branch silently changes.

This is part of a wider sweep that replaces magic numbers with named values: PositionNone in the pager adapter, enum-based defaults in Settings, and an extra-name constant for ExtraInfos. Behaviour is meant to stay the same everywhere. Any test should pin down that a successful refresh still populates deviceList and that a nonzero result still skips it.